Dialogue triggers reset whenever any collider leaves them, not just the player. A passing NPC or other object can wipe the on-screen name and info text and restart the conversation mid-dialogue. Only the player leaving a dialogue trigger should end or reset its conversation.

Right now OnTriggerExit in dailogTrigger ignores its collider argument. Any object exiting the volume zeroes iInfoText, iNameText, iFaceMask, iFaceCamera and iDailog, sets isInsideTrigger to false, and clears tk2dInfoText and tk2dNameText. So a moving prop or character crossing the trigger interrupts the player's dialogue. The fix is to wrap the whole reset in a check that other.tag equals "Player", the same guard I'm adding to the other trigger scripts' exit handlers. I'm keeping the string-tag comparison rather than switching to CompareTag so it matches the style used elsewhere. The guard also assumes the player object carries the "Player" tag, which I should confirm.

While I'm in here, I'm noticing that the reset doesn't clear iCharacter or iAnimClip. They advance with the dialogue, so leaving and re-entering would start the text from the beginning but with stale character and animation indices. I'll reset them too. To test, walk a non-player object through the trigger mid-dialogue and confirm the text stays. Then have the player exit and re-enter, and check that the face, character and animation all restart from the first entry.